The installer configuration loader in Telvovo.Core has accumulated small readability problems. Each LINQ query that reads the ObsoleteFiles, Dependencies, Files and FirewallExceptions sections names its range variable with a misspelling of "dependencies", even where the section has nothing to do with dependencies. Elsewhere there are throwaway locals, a redundant ToString call on a value that is already a string, and an awkward "null as" declaration. This is part of a wider cleanup pass across the codebase. The goal is clearer code that reads honestly, with the parsing and download behaviour left exactly as it is.

Today the config parser builds its lists from four query expressions over the XML document. Each one takes the section element under the range variable `depencies` and then walks that element's `File` or `Exception` descendants. The name is misspelled, and for three of the four queries it is also wrong. A reader skimming `_firewallExceptions` could easily think dependencies are involved. I want one neutral name, `section`, used the same way in all four queries, since that is what the variable holds: the section element. I'll keep the inner `file` variable as it is, even in the firewall query, to keep this pass small.

The helpers have the same kind of clutter. `GetPortsList` splits into a local and then selects from it. I can chain the calls instead, and the result stays the same: a comma split, trimmed entries, and `Convert.ToInt32`. `DownloadInstallerConfig` sets `result` to false, overwrites it with `File.Exists(dest)` and then returns it, so the initial false is dead. Returning the `File.Exists` call directly says the same thing. It also calls `sourceUri.ToString()`, but `sourceUri` is already a string parameter, so the call adds nothing. In `GetInstallerConfigFromServer`, writing `var result = null as InstallerConfig` only to get a typed null is harder to read than declaring `InstallerConfig result = null`.

I considered going further, for example rewriting the queries in method syntax or pulling the repeated `InstallerConfigFile` projection into a helper. Both would change the file's structure more than this pass calls for, and would make review harder. Renaming within the queries and simplifying the locals keeps each edit obviously equivalent. None of these names are public, so no callers need updating. The only edge cases are the existing ones: a port that does not parse will still throw from `Convert.ToInt32`, and a missing `Name` or `Source` attribute will still throw, and I'm not touching either. The sibling files in the same cleanup get similar treatment, such as renaming `_intialized`, dropping redundant casts and ternaries, and replacing cryptic short names like `not` and `p`.

Because behaviour should not change at all, a test should pin down what already exists. Given a sample config with ObsoleteFiles, Dependencies, Files and FirewallExceptions sections, the four lists should have the expected counts and values. The ports string " 80, 443" should parse to 80 and 443. The download helper should report false when nothing ends up at the destination.